The test classes label their doc summaries and section comments with numbers like "Jobs 43-58", "job 46" or "jobs 47, 57". These numbers point into a job list that someone reading the tests does not have. Anyone who opens the file has to guess what a section covers, or trust a numbering that is not kept up to date. Each summary and section comment should instead say in words which part of the till it tests, such as the pay window, scan-code pay, shopping card or coupons. Then the tests can be read on their own.

Right now the payment test class opens with a summary that starts "Jobs 43-58". That is followed by a good description of its contents: cash, wallet and debt pay, scan-code pay with polling, cancel and manual verify, shopping cards, coupons, whole-order discount, rounding off, removing payments and finishing the order. Each section divider inside PaymentTests also carries a job tag, for example "jobs 16, 44, 57", "job 50: shopping card" or "jobs 52, 53". The text after the tag already says what the section is about. So the numbers add nothing a reader can use, and they tie the comments to an outside list.

The other test files have the same habit, and I am fixing them in the same pass. That covers printing, members, settings, order reports and the cart. Keeping the numbers in just one file would leave the convention half-applied. In the payment file the fix is small. I drop the job prefix from every divider and keep the description that follows it. The class summary becomes "The pay window:", which names the screen these tests exercise, and the rest of that summary stays as it is.

I considered a different fix: keep the numbers and add a legend somewhere. That would keep two sources of truth in step, and the numbers already overlap. Job 57 shows up in the cash test, the manual-confirm test and the member file. Job 16 appears in both the cart and payment comments. Plain words cover this better, because a shared step such as finishing the order can be named where it matters. The member file does this with "finish order:".

I need to check the edge cases where the tag carried real meaning. Where the number stood for something the text did not already say, I have to spell it out. In the payment file each divider's text is complete without its number. "scan, pay cash, finish, sync" already names the finish and sync step that job 57 stood for. The cross-references in the member file, "(job 55)" and "job 57", need a worded replacement, such as "removing the payment line" or "finish order". In the settings file one summary also explains the history of the hang-up counter bug. I will trim that to a statement of the behaviour the test checks.

Only comments change, so no test logic, assertion or expected message changes, and the test run should come out the same. The test that matters is that the suite still compiles and passes unchanged. Before finishing I will also search the test project for any leftover "job" or "Jobs" prefix, so none is missed.